The ADC calibration form no longer builds against the current configuration library. The block, chain and sensor-mode identifiers it uses and the way it reads the memory map follow an older API. The sensor output on real chains is also no longer exposed as the concrete output type. The form needs to work with the library again. It should keep its behaviour: find the same measurement chains and analog and network sensor blocks, enable the network-blocks button as before, and show the same DC and AC connection prompts. Until then, ADC calibration cannot be shipped.

Today `InitializeForm` indexes `MemMapManager` with `LzgMemoryBlockType.AdcSetting`. It collects real chains through `GetChainsOfType(CzgChainType2.Sensor)` and finds network sensor blocks through `LzgBlockType2.NetworkSMV2Block`. The chain-selection code that builds `_chainsForCalculation` uses the same `Sensor` chain type. Later, the status handler reads `SensorOutput.RoughAdcChannelExists` directly. The prompt builder switches on `InputSensorMode.Simple` and `InputSensorMode.Reference`. The configuration library now uses other names and types for all of these, so none of it resolves any more. The other forms I am touching (diagnostics, discretes, registrator) run into the same renames, such as `Module_BinaryOutput` and `Module_VInput`.

The fix is a mapping by meaning, not a redesign. The memory map indexer now takes an int, so I pass `(int)LZGMemoryMapType.AdcSetting`. The chains this form calibrates are the ones it then filters with `OfType<CzgRealChain2>`, so the matching chain type is `CzgChainType2.Real`. I use it in both places so that the initial list and the ordered list in the selection code still agree. The SMV2 network blocks are still filtered with `OfType<CzgSensorBlockSMV2>`, and the block type they belong to is now `Sensor2WireModbus`. The input modes map `Simple` to `DC` and `Reference` to `AC`. That pairing matches the existing branches: the first builds the DC connect message from the `ADCDCModeChannelsProps_QuestionMessage_Connect` resource, and the second handles the rough/fine AC case.

`SensorOutput` on `CzgRealChain2` now comes back as a more general type, so I have to cast it. Where the rough-channel check runs, I use a soft cast with a null-conditional compared to `true`. A chain whose output is not a `CzgSensorOutput2` then counts as having no rough channel: `_chainIndex` advances and nothing throws. In the prompt builder the code needs the concrete object to build the message, so I cast it directly. That assumes every chain reaching that point carries a `CzgSensorOutput2`. That is probably true for analog real chains, but it is worth confirming in the library.

I am not touching the ordering logic, the duplicate filtering, or the analog-input block lookup through `Module_AnalogInput`, which already uses the new naming. The same style of renames and `(uint)` casts on the bit masks is needed in the other forms. Any other caller of these enums or of the memory map indexer still needs a look before building.

For testing, I want a configuration with mixed chain types to confirm the form lists exactly the real chains it listed before, in configuration order. I also want to confirm that the network-blocks button is enabled only when SMV2 sensor blocks exist. DC-mode chains should get the current or voltage connect prompt, and AC-mode chains should go through the rough step only when a rough ADC channel exists. The memory block read through the new indexer should be the ADC settings block.